When a new profile is added without a name, or the new profile cannot be found after creation, the app ends up with no usable current profile and the LED setup is not applied. Adding a profile should never leave the app in that state.

AddProfiles only checks that NewProfileBase is set. It then runs ProcessJsonFile with NewProfileName, even when that name is empty or whitespace, and assigns the result of GetProfileByName directly to CurrentProfile. If the lookup returns null, the CurrentProfile setter falls back to DEFAULT or to Profiles[0]. However, the rest of the setter keys off the assigned value, which is still null, so the interface setup and event publishing are skipped. SaveProfile is then called with whatever is current. The fix has two parts. First, I bail out early on a blank name, before the loading overlay is shown. Second, when the lookup fails, I coalesce to the existing CurrentProfile, so the user stays on the profile they had.

I also harden the setter itself so a null assignment applies the fallback profile fully. It reassigns value to _currentProfile after the fallback, and the doc comment needs updating to match. That covers other callers that assign null.

Tests should cover three cases. A blank or whitespace name must create nothing and leave SmallLoadScreen false. A failed lookup must keep the prior profile. Assigning null to CurrentProfile must still run interface setup for the fallback profile.